The relationship and field-wiring part of the GIS edit fragment no longer fits the rest of the fragment, which now uses the current store model and view-model names. This part still refers to members and handler names that the other parts no longer have, and to the old record layout. It also offers the wrong tables when a user adds a link. It should show only the tables the relationship is declared to point to. It should start a linked record in the current "add" state and remove linked records by their Solvarix GUID. Until this is fixed, the fragment does not build and linking behaves wrongly.

Right now this part of the fragment hooks every field's ValueChanged and the image, barcode, signature, sketch and relationship events to handlers with the older names: Element_ValueChanged, ImageElement_Clicked, RelationshipElement_Item_Clicked and the like. It reaches shared state through gisRecordEditViewModel, navigationManager, solvarix, gisDefinition and _elements. The other parts of the fragment now use _solvarix, _navigationManager, gisDefinitionModel, gisEditViewModel and elementsForMainForm. They also define the relationship handler as OnRelationshipClick, so this file has to use those names too or the fragment does not compile. I am renaming the hooked handlers to OnGisValueChanged, OnImageClick, OnImageIconClick, OnBarcodeClick, OnSignatureClick, OnSketchClick and OnRelationshipClick. I still need to check that each of these exists in its partial with a matching signature. BarcodeElement_Clicked and DeleteElement_Clicked keep their names. RelationshipElement_Clicked still forwards to the item handler with a null id.

The rename alone is not enough. DisplayAddLink builds its list of target definitions from every public definition whose IndexList contains relationship.SourceTableIndex. That is looser than what the relationship itself declares. I want the candidates to be exactly the definitions whose Name is in relationship.RelationsTo. The element already carries RelationsTo, and it is passed on to the record selection page, so the two screens should agree on it. Filtering on IsPublic as well would be tempting, but the relationship definition is the authority on what it may link to. When there is more than one candidate, the selection dialog should use DialogType.GisRelationshipTableSelection instead of the generic GisType, so the dialog knows it is choosing a relationship target.

The entry states have moved too. In the other parts, a new record is started with GisEntryStatus.AddGis. So the add-to-complete path calls ShowGisDisplayPage with AddGis, still passing -1, the definition name, null and the source record id. ShowGisRecordSelectionPage now wants the Storage.Core RelationshipType. The element's RelationshipType gets an explicit cast, and the Storage.Core.Types namespace is imported for it. I should confirm that the two enums line up value for value, since a cast between them is silent.

CleanUpFieldValue still assumes the old record layout. For a GUID relationship it matches on GlobalId. It should match on SolvarixGuid, the same key OnRelationshipClick uses to find a related record. For other index columns it locates the column by ColumnName in DefinitionElementModelList and reads KeyValuePairs at that position. Definition elements are now identified by Name, and record values live in GisRecordValueList, so I read that slot as a GisRecordValueStringModel. The null-conditional means a non-string value simply fails to match instead of throwing. FindIndex returning -1 would still throw on the indexer, just as before, so that case needs a look on its own. The graphic cleanup keeps using this form's GisRecordModel.SolvarixGraphicIdList.

One more edge: the filter lambda dereferences relationship. The comment says the column name is stored before a null check, and the lambda probably runs after that check, but I should confirm it. I should also check whether RelationsTo can be null for definitions loaded from older data. The selection result handler writes the joined ids into the relationship element found by SelectedRelationshipColumnName in elementsForMainForm. It still returns early when that name is empty.

Tests should pin down a few things. Only definitions named in RelationsTo are offered, and a lone candidate skips the dialog. Add-to-complete opens the display page in the AddGis state with the source id. A GUID-based unlink removes the record whose SolvarixGuid equals the element's value. A column-based unlink matches on the string value at the definition's index.